The snapshot and cache writers stamp every persisted record with the hardcoded string "1.0.74" as the app version. When a release goes out without someone hand-editing these literals, stored data reports the wrong version. That misleads anyone inspecting the stored data and any check that relies on the stamp. The stamp should always reflect the running build's actual version.

Right now AnalysisSnapshotRepository passes the literal "1.0.74" as the version argument to _store.InsertSnapshot. It does this both when it writes a project-scope snapshot and when it writes a file-scope snapshot. WorkspaceCacheStore's manifest writer and HdlStructuralRecordJson's record writer do the same thing for their "app" field. The root problem is duplication: four copies of one magic string that must be bumped by hand and are already easy to forget. I want all four sites to read a single source, AppInfo.Version. I'll have to check that AppInfo exposes Version as a string and where its value comes from. Ideally it derives from the assembly's version metadata rather than being yet another literal.

I don't want to thread a version parameter through the repository's constructor. Every writer here is internal, so a shared static is simpler and keeps the call sites unchanged apart from the argument. One edge case matters. If any reader compares the stored "app" value to decide whether to invalidate a cache, then existing entries written as "1.0.74" may be treated as stale once the version differs. Those readers still need a look. A test should write one snapshot and one cache manifest, then assert that the stored app/version field equals AppInfo.Version.